Changing a single application setting at runtime is awkward. The caller has to assign the property and then persist it separately, and it is easy to write the value under a different key or format than loading expects. I want one call that takes a setting kind and its new value, updates the in-memory setting, and writes it so the next load restores exactly that value.

Right now ApplicationSettings exposes individual properties such as IsErrorHandle, AutomaticThumbnails, ColumnOrder and ExcludedProjectsForScanViews. It also has a Load method and helpers like SetValue and SetListValue. Persisting a change is left to the caller. I'll add a method keyed by SettingType with a switch that casts the incoming object to each property's type: bool for the flags and List<string> for the three list settings. Then it writes only that key under DefaultSection, using settingType.ToString() as the key name. That ties each key to the enum member, which I need to keep aligned with what Load reads. Lists go through SetListValue so they are stored as JSON, and everything else goes through SetValue as text. I chose this over calling the full Save used just above because it writes just the one key that changed. I chose a switch over reflection because it keeps the mapping explicit and greppable.

There are a few edge cases. A bool is written as "True" or "False", so Load's parsing must accept that form, and I need to check it does. A value of the wrong type throws InvalidCastException from the cast. A SettingType with no case still gets written to the file without touching memory. A null value fails at the bool cast for a flag, and at ToString() otherwise. A test should set each setting through the new call, reload, and confirm the value round-trips, both for a bool and for a list.